In the camera rotation tween, the per-frame interpolated values are named fromY, fromR and fromAngle. That reads as if they were the start values rather than the current ones, which invites mistakes when someone edits the arc math. I want the names to say what the values really are, with behaviour left exactly as it is.

Inside the TweenAsObservable subscription, each tick lerps rotationValue.fromY→toY, fromR→toR and fromAngle→toAngle by f. It then builds the arc position around focusTr from the results. Those locals are called fromY, fromR and fromAngle, the same names as the rotationValue fields they are interpolated from. So Mathf.Cos(fromAngle) * fromR looks like it uses the starting angle and radius, when it actually uses the values for this frame. Nothing is computed wrongly; the names are just misleading.

I'll rename the locals to y, radius and angle and update the five uses in the position vector. I'm not touching rotationValue's fields, because fromX/toX is an accurate pair and other code probably reads them. The locals are scoped to the lambda, so nothing else needs to change. There's no behavioural edge case to test. A check that the camera still ends at the toAngle/toR/toY arc point when f reaches 1 would confirm nothing shifted.